Clean up the naming and dead locals in the database access class before touching it further. Several update methods declare a `dbversion` string that is never used. `RawDataBaseFile` copies `DbFile` into a local for no reason. Elsewhere the names don't say what they hold: a parameter is called `WID_AUTH_TYPE_SETTING`, the same as the setting-name literal it sits next to, and there are variables like `temp`, `parm2P`, `parm3` and `TEMP_ID_`. All of this makes the settings code hard to read and easy to misread. Behaviour, SQL text and parameter names sent to SQLite must not change.

The class reads the raw database file, derives a backup file name, runs a chain of migration scripts, and reads and writes the auth-type row in the settings table. `RawDataBaseFile` assigns `DbFile` to a local `dbName` and passes that local to `File.OpenRead`. Nothing else uses the local. Each of `Update3_4To3_5`, `Update3_3To3_4`, `Update3_2To3_3`, `Update3_1To3_2`, `Update3_0To3_1` and `Update2_5To3_1` starts by declaring `string dbversion = string.Empty`. Probably none of them reads it afterwards, but I need to confirm that in each method body before deleting it. If one does read it, removing the declaration breaks the build, so the compiler will tell me.

The confusing part is `ChangePasswordAuthType(string pass, string WID_AUTH_TYPE_SETTING)`. The parameter carries the new value, yet its name matches the literal "WID_AUTH_TYPE_SETTING" bound to `name_` two lines above. A reader can easily assume the name and the value are the same thing, or that the literal is a typo for the parameter. I'm renaming it to `authType` so the value parameter and the setting-name string stay clearly apart. The string literal itself remains as it is, because it is the key stored in the settings table. The local `temp` that holds `GetAuthType(pass)` becomes `storedAuthType`. The empty-string check that triggers `InsertAuthType` keeps exactly the same comparison.

I'm renaming the SQLite parameter objects by role: `nameParam`, `valueParam`, `idParam` and `scopeParam`. Only the C# variable names change. The strings handed to `SQLiteParameter` stay the same ("name_", "value_", "temp_id", "scope_"), and they still match the placeholders in the insert text `insert into settings(id,scope,name,value)values(@temp_id,@scope_,@name_,@value_)`. Keeping those strings is the main thing to watch, since changing one would silently unbind a placeholder. In the backup-name helper, the `string[] name` from `DbFileBackup.Split('\\')` becomes `parts`. That array holds path segments, not a name. The return expression takes the last element in the same way as before.

I considered the broader fixes the code seems to invite: pulling the repeated migration bodies into one helper, making "WID_AUTH_TYPE_SETTING" a constant, or dropping the redundant `name != null` check, since Split never returns null. I'm holding back on all of them. This is a rename-and-remove pass, and a reviewer should be able to confirm no behaviour moved. The comments around these methods describe things that stay as they are: the insert reuses the command after the count query, `ChangePasswordAuthType` returns true even if no row changed, and the initial value is "1". So I'm leaving that logic alone.

`ChangePasswordAuthType` is public, and renaming its parameter is a source break only for callers that use a named argument `WID_AUTH_TYPE_SETTING:`. I should search the solution for that form. Positional callers are unaffected. No other file should need editing otherwise.

For tests, the useful guard is that the settings round trip behaves the same. On a database with no auth-type row, calling `ChangePasswordAuthType` should create the row and then leave `GetAuthType` returning the passed value. Calling it again with another value should overwrite that value without adding a second row. A check that `RawDataBaseFile` still returns the bytes of `DbFile` would cover the inlined path. A test for the backup-name helper should cover both a backslash path and a path without a backslash, which should come back whole.